The endpoint that returns a validator configuration by id (totals, header vs. detail, or taxes) hands back whatever record matches, even when it belongs to a company the logged-in user does not have. It should refuse such requests, so each user only reads their own company's configurations.

Today, for types 1, 2 and 3, when idValidador is not zero, the method returns the result of ConfiguracionValidadorTotales.Get, ConfiguracionValidadorCabVsDet.Get or ConfiguracionValidadorImpuestos.Get directly. Nothing compares the record's company with the session user's company, so any id that resolves is served. The branch for a zero id is a separate path. It probably works from the session's company, but I still need to look at it.

I want the same check the other controllers are getting. I load the configuration into a local, pass its IdEmpresa to Autorizador.autorizarEmpresa, and only then return it. I could push a company filter down into each Get, but that would change shared data access and drift from the pattern used elsewhere. The one edge case is an id that matches nothing. Then config?.IdEmpresa passes null, so I have to confirm how autorizarEmpresa treats null. A test should check that an administrator of company A is refused a company-B configuration for each of the three types, and still gets their own.